The alliance info tab decides whether to show the "send join request" and "join now" buttons by comparing admission types with enum values like SendJoinRequest and ImmediateJoin. Those names no longer match the current AllianceAdmissionType enum, so the tab breaks the build. The buttons should follow the current names: open alliances allow an immediate join, and closed ones take a request.

Both bindable getters compare _info.AdmissionType with member names that no longer fit the enum. The request button checks for SendJoinRequest and the immediate-join button checks for ImmediateJoin. Other widgets that read the same enum are being moved to Open and Closed. GenericAllianceInfoWidget maps freely joinable alliances to Open and request-based ones to Closed, so I follow the same mapping here. I could add alias members to the enum or some conversion layer. I prefer to rename the references, because that keeps one naming across the client.

Only the enum member changes. The rest of each condition stays as it is: ShowBottomButtons, having no current alliance, the IsSubmissionRequestSent check, and the same-kingdom check. The join getter also keeps its IsMyAlliance check. The mapping is the part that can go wrong, since swapping Open and Closed would still compile. A test should pin it down: for an Open alliance only the join button shows, for a Closed alliance only the request button shows, and for a Closed alliance with a request already sent, neither shows. Other places that use the old member names probably need the same rename.